When flattening the XLIFF tree for a locale, a file that cannot be moved is only logged, and then the whole input folder is deleted anyway. The translation is lost for good. If any file fails to move, the input tree should be kept so nothing is silently destroyed.

FlattenXliffFolder walks every XLIFF under the input folder and moves each one into the flat output folder under a hashed name. It records each flat name against its relative path in fileNameMapping. A move that throws is caught and logged with _log.LogError, and that file stays out of the mapping. Then Directory.Delete(input, true) runs no matter what. A failed file is neither in the output nor in the mapping, so the recursive delete is the step that actually destroys it. A collision with an existing file in the flat folder is one way a move can fail. I add a flag that the catch sets, and I delete the input only if no move failed. I am not rolling back the files that did move, and I am not throwing, because callers probably rely on getting the partial mapping back.

The doc comment here, and the one on FlattenXliff in the runner that says the folder is deleted, both need to say the deletion only happens once every file has moved. A test should put a file in the flat folder under the hashed name for index.md so that move collides. It should then check that the original index.xliff still exists and that the mapping holds only docs/guide/guide.xliff.